This code is hard to read. A literal 0 stands where a TCCapabilities value is meant when the busy state is set on buffering. The source media type helper also has an unclear "1" suffix. Both should read as named, intent-revealing values and names, and behaviour should stay the same.

On the Buffering notification, the streaming client handler calls SetBusyState(BusyState.Busy, 0). The bare 0 only works because C# lets the literal 0 convert to any enum. It hides that the second argument is a TCCapabilities set meaning "no capabilities". Since TCCapabilities.None is used elsewhere in the app, passing it here reads correctly. It probably has the same underlying value, so behaviour should not change. That is worth confirming in the enum definition.

GetSourceMediaType1 returns the first media type of the source's first output pin, and the "1" suffix is unclear. I am renaming it to GetSourceMediaType and updating its caller in the graph setup, which branches on mt.subtype. Renaming is better than keeping a suffix that suggests some other variant exists. Before renaming, I need to check that no other method in the class already has that name. No behavioural test is needed; the project should build and playback should act as before.